Incoming serial frames are decoded correctly only if the receive index has been zeroed beforehand by a transmit call. Unsolicited or back-to-back replies, or a frame after a garbled one, end up at the wrong offset. Every frame should decode from the start of the buffer, whatever came before it.

Both packet decoders, RSR232ReceivePacket and the second one further down, step through RESET, STXSTUFFING and STXRECEIVED. Neither resets rxId when a frame begins. The existing comment says this is left to the transmit routines, which zero it before each request. So any frame that is not preceded by a transmit keeps writing from wherever rxId stopped. That covers a second reply, an unsolicited message, or a resync after noise. The buffer then starts at the wrong offset, and rxId can probably run past the end of the buffer.

I'll zero rxId in both decoders when the second 0x02 of the start marker is seen. That is the moment the decoder commits to a new frame. A stray single 0x02 that drops back to RESET won't disturb a frame already being built. The zeroing in the transmit routines can stay and does no harm. I'll update the comment to match. A test should feed two frames back-to-back with no transmit between them, and also garbage followed by a valid frame. In both cases the frame must land at index 0 in both decoders.